The screen-layout methods on the whirl manager have cryptic names, `ese` and `esf`, so the load-game root's orientation code is hard to read. One even carries a comment that refers to a `bfw` that doesn't match the code. I want the two methods renamed to say what they do: one switches the layout and reports whether it changed, the other sets it outright. I also want every call site and that comment updated, with behaviour left exactly as it is.

On the whirl manager, `ese(ScreenType)` returns false when the requested type already equals `mScreenType`. Otherwise it calls `esf` and returns true. `esf` just assigns `mScreenType`. In UILoadGameRoot, the number-game branch calls `esf` directly, choosing portrait or landscape from `enableVertical`. The per-frame accelerometer check calls `ese`. When acceleration.x is at least 0.8 or at most -0.8 it requests VerticalScreen and clears `enableVertical` only on a true result. The y axis does the same with HorizontalScreen and sets it to true. The comment above that check mentions `bfw`, which names nothing here.

I'll rename `ese` to ChangeScreenType and `esf` to SetScreenType. This matches the method summary, "changes to the layout and tells whether it was another one before." I'm renaming instead of wrapping or inlining because both methods are `internal`, so adding wrappers would only keep the bad names alive. The comment gets rewritten to say that `enableVertical` changes only when ChangeScreenType returns true. The rename has to cover the manager's internal `esf` call and all three call sites here. Any other internal callers elsewhere in the assembly probably still need a search. No logic changes, so the existing behaviour is what a test should pin: a repeated request returns false and leaves the flag alone, and a new type returns true and updates both the state and the flag.